The names used at migration startup describe what the engine did internally, not what startup should do next. That makes the decisions hard to read and easy to get wrong. For example, one outcome called "already done" actually means "keep running under the legacy identity". Another, "new unavailable", means "continue from the old install folder". The modes and the action that starts the old program have the same problem. I want the mode, action and outcome names to say plainly what happens next. Startup behaviour must stay exactly as it is today, so that migration code, including new windows, reads correctly.

This startup class makes several decisions. First it switches on the plan's action. With action None, it skips Proceed only when the mode is Manual, and otherwise it proceeds. StartOld returns an outcome with the legacy identity. In the Ask branch, after postponing, SilentNew stays under the legacy identity and every other mode calls StartOld. After a run, it calls ShowFailed when the old app is present. It treats Committed or AlreadyDone as going on to the main window, and OldAppStaysPrimary as the legacy identity case. It shows the notice only for NewUnavailable when the start is not hidden. A final switch maps Committed to Proceed, AlreadyDone to the legacy identity, NewUnavailable to the non-legacy identity, and everything else to exit. The check after a committed-state read also branches on SilentNew and SilentOld.

The problem is vocabulary. AlreadyDone leads to "continue, legacy identity", which the name does not suggest. NewUnavailable leads to "continue from the old folder". OldAppStaysPrimary is the case where the old program has been started and this process exits. SilentNew and SilentOld describe how the mode was invoked, not the role it plays. Every reader has to translate each name by looking at the switch arms. The new migration window also builds a result with one of these outcomes when it hits an unexpected error, so more code is about to depend on these names.

I could leave the enums alone and add comments, or write one helper that maps each outcome to a MigrationStartupOutcome. But the names would still mislead everywhere they appear, including in the engine and the window. Renaming the members themselves fixes every call site at once.

The new names are:
- Manual becomes None, and SilentNew and SilentOld become Bridge and Setup.
- StartOld becomes Legacy.
- Committed, AlreadyDone, NewUnavailable and OldAppStaysPrimary become Continue, ContinueLegacy, ContinueFromOldFolder and ExitStartedOld.

The comments that name the modes have to change along with them.

The risk in a rename like this is swapping meanings by accident. Each arm must keep its exact effect:
- Continue still goes through Proceed.
- ContinueLegacy still uses the legacy identity.
- ContinueFromOldFolder still continues without it and still gates the notice.
- ShowFailed still receives the same booleans.

ExitStartedOld has no arm of its own in the final switch, so it still falls to the default exit. Renaming Manual to None puts MigrationMode.None next to MigrationAction.None in the same case, which is easy to misread. I need to make sure the check compares plan.Mode and not plan.Action. For Setup, the rule stays the same: continue only when IsCommitted is true, exit when the step is Completed without the flag, and otherwise start the old program.

Beyond this file, the enum declarations need the renames. So do the engine code that produces these values, the new window's fallback result, and any tests or logs that refer to the old member names. If any value is persisted or logged by name rather than by number, that still needs a look, so that stored state keeps reading correctly.

Tests should pin the mapping from each outcome to a MigrationStartupOutcome, including ExitStartedOld falling to exit. They should check that the notice appears only for ContinueFromOldFolder in a non-hidden start. They should also check that mode None with action None does not proceed, that Bridge stays under the legacy identity when the Ask branch postpones, and how Bridge and Setup behave with committed, completed-only and unreadable state.